In the Unity editor, mouse input cannot be used for testing because the editor input path reads the world position from touch 0. With a mouse there are no touches, so holding or dragging breaks. Even without that, the stored reference point is never set on press or refreshed while held, so hold and drag come out wrong. Editor play should detect press, hold, drag and release correctly with the mouse.

In fetch_editor_input, a mouse press returns NewTouch straight away and never records a position. While the button is held, get_world_point is compared against WorldPoint to choose Hold or Drag. get_world_point calls Input.GetTouch(0), which assumes there is at least one touch. That is not true for a mouse in the editor. WorldPoint is also never updated in this path, so the comparison is against a stale or default value. I'll make get_world_point use touch 0 when touchCount is above zero and Input.mousePosition otherwise. It needs a cast to Vector3 because the touch position is a Vector2. Keeping the fallback inside the one helper lets the touch path go on calling it unchanged.

On mouse-down I'll store WorldPoint. While held, I'll work out the state first and then write the new point back. The comparison then measures movement since the last frame, which matches the DRAG_THRESHOLD comment about "the last stored WorldPoint". A consequence is that slow movement below the threshold each frame counts as Hold. The touch path probably needs a look to see whether it updates WorldPoint the same way. Tests should cover these cases: a mouse press sets WorldPoint, a still mouse gives Hold, and moving by at least DRAG_THRESHOLD gives Drag.